Several heist-prep tests do not play the missions the way a player would. They put the player straight into the Stockade or the Velum, move the Stockade by assigning its position, and clear the wanted level by assignment. Because of this the tests never check that entering the vehicle, driving it to the loading bay or hangar, or getting away from the cops actually moves the mission on. These steps should be driven through the scripted play input, with key presses and moves, so that the tests cover the paths a real player takes and fail when those paths break.

Right now the Stockade and Velum tests prepare the world by hand. StealStockade goes to the van and then calls SetIntoVehicle on Prep.Stockade to get the "Deliver the ~b~Stockade" subtitle. The casino test assigns Prep.Stockade.Position twice, once to the casino approach and once to the loading bay, and it sets Game.Player.WantedLevel to 0 before it waits for "Prep Complete". The Velum test also calls SetIntoVehicle. As a result the script's own handling of entering a vehicle, moving the vehicle and dropping the wanted level is never tested. The tests pass because they write directly the very state that the script is supposed to react to.

I want every one of these steps to go through the play runner. To get into a vehicle, the test stands next to it and sends "press Enter". To move, the test uses "goto" while the player drives, and the vehicle should travel with the player. For the Stockade, the test already does a goto to a point 2 units off the Stockade's drawn position, so a press Enter there should be enough. The Velum has no such approach, so I send a goto to PrisonBreakPlane.Velum.Position first, then wait, then press Enter. The tests in the neighbouring files are moving the same way, with goto to a vehicle's position followed by press Enter, so this keeps the suites consistent.

The wanted level is the less obvious part. Assigning 0 skips the "Lose the Cops" logic altogether. I will instead send a goto to 822.6874 -1872.772, which is 400 m along Y from the crate exit where the cops were called, and then wait the same 11000 before expecting "Prep Complete". The assertion that the wanted level is 3 stays before this step, so the cops are still confirmed to have been called. Whether 400 m and 11 s are enough depends on the escape rule in the prep script, and I still need to check that rule.

For the loading bay I need to watch the order of events. The old code teleported the Stockade and then waited 1500. Now I goto the bay, wait 1500, and then press Enter again before "Steal cash from the ~g~crates" appears. That press is probably meant to take the player out of the Stockade so that the crate gotos move the player alone and not the vehicle. The SetRespawn expectation and the Runtime.Trace toggling stay where they are.

The tests should pin down four things: entering by key press produces the "Deliver" subtitles, driving to the bay produces "Pull up to the ~y~loading bay", all three crates are looted, and leaving the area on foot or by vehicle finishes the prep with Progress at PassShard. For the Velum, the test should show that MissionCase reaches -1 after the hangar cutscene, with no "error:" lines.